When a PDF that is already signed is signed again, the second signer does not end up with a valid second signature. Every pass uses the same signature field name, so it collides with the first signer's field. Each signer should get a distinct field, so that a document signed twice carries two valid signatures.

Both signing paths call SetVisibleSignature with the fixed field name "Assinatura". In the first path the target page is numeropaginas, and the comment there says it goes on the last page only. In the second path it is pageNum. On a fresh document this works. When the input already contains a field called "Assinatura", the new signature reuses that name, so the second signer cannot add a separate valid signature.

The fix is to make the field name unique per signer by appending an ordinal. In the first path I can count the existing fields with reader.AcroFields.GetSignatureNames().Count and add one. The second path already tracks a count in assinaturas, so I use assinaturas + 1 there rather than querying the reader again.

The rectangle stays at the same spot, so the visible boxes overlap. That is acceptable for now, since the goal is two valid signatures. Existing documents already signed with the plain "Assinatura" name still work, because the next ordinal differs from it.

A test should sign a two-page PDF through SignPdfNovo, sign the output again with the other index, and then assert that there are exactly two valid signatures.